When the host describes a game object with "look", it reports sound only for the object's first audio source. It gives a single playing/still flag and a play count, with no clip name. Objects that carry several sounds, such as the spawned sounds object, cannot be checked in tests. The description should list every sound that has been played, by clip name, along with whether it is playing now and how many times it has played.

Right now the describe routine reads `go.audio`, which only reaches one AudioSource. It appends "sound playing/still xN" from that source's `isPlaying` and `plays`. An object like sounds(Clone) holds several sources, one each for explosion, water and zombie clips, so a test can't tell which of them actually fired. Silent sources would also be noise if I listed every one, but I'll gather all of them with `GetComponents<AudioSource>()`. I'll keep only those with `plays > 0` and write each as its clip name, plus " playing" if it is still playing, plus " xN". The entries go into one "played ..." part joined by commas. If a source has no clip, I'll fall back to "sound". If nothing has played, no part is added. This means an idle single source is no longer reported as "still".

For the test, I'll extend the desert game scenario: touch the finish with the car, then look at sounds(Clone). It should check that that line contains "ExplClip playing x1", "WaterClip playing x1" and "zombis4(race)_wav playing x1". I still need to look for any other tests that expect the old "sound" wording.